The QR log info reports a scan as "replaced" whenever any earlier scan on the order replaced the guest, even if the latest scan did not. The log line should show whether the most recent scan replaced the guest, so operators see what that scan actually did.

Right now the log-info builder copies Replaced straight into its output. Replaced is sticky: when a scan is recorded, it is OR-ed with the new scan's flag. So once any scan replaces the guest, every later log line says replaced, even after a plain non-replacing scan. The same scan update already stores LastReplaced, which holds only the latest scan's value. That is the right source for a per-scan log line.

I'll keep the sticky Replaced field as it is, because it still marks the order as having switched guests. Only the log output will read LastReplaced instead. I'll also reword the comment by the OR so it says the log line uses LastReplaced. A test should run a replacing scan and then a non-replacing one. It should then check that Replaced stays true, LastReplaced is false, and ToLogInfo(null).Replaced is false.